The level and road test classes each carry their own private copy of the same small helper. It lists the active child transforms of a scene object found by path. The copies are identical, so any fix or change to how "live" children are picked has to be made twice, and a new test class would need a third copy. I want one shared way for tests to get the active children at a path, next to the other lookup helpers the test session already gives. The tests should behave exactly as they do now.

Right now LevelTests and RoadTests each declare a private static Live(string path). Each one calls Session.Find(path), casts the found object's transform to its child Transforms, keeps those whose gameObject is active, and returns an array. The two bodies are the same word for word. The tests use Live a lot: they wait for a road sign such as "Sign Zapravka(Clone)" or "Sign Town(Clone)" to show up under "Road Signs", they count or pick the single live bonus under "Level Switch/Level 1/Bonuses", and they look for spawned road objects. They rely on this helper because pooled or spawned objects stay in the hierarchy while inactive, and only the active ones count.

There is no bug to fix. The problem is the duplicated code. The helper is really a scene lookup, and Session already owns that role through Find(path) and Find<T>(path). I'll move Live into Session as a public static method right beside Find. A test class that inherits from the other would be more setup than this needs, and so would a separate utility class. Both tests already depend on Session, so placing the helper there adds no new coupling. The Session file will need a using for System.Linq, because the method uses Cast and Where. I'll add a short comment saying it returns the active children of the object at the path.

The behaviour has to stay the same. The new method calls Find(path) inside Session, the same lookup the old copies reached through Session.Find, and it keeps the same activity filter. It also keeps returning an array, not an IEnumerable. That matters because callers use .Length in WaitFor conditions and call Single() and First() on the result, and Assert.Single, Assert.Contains and Assert.DoesNotContain all take it directly. An array result keeps each call a fresh snapshot, which the WaitFor polling needs. If Find returns null for an unknown path, the helper still throws when it reads .transform, just as before. I'm not changing that here.

For the callers, I'll delete the private Live from both test classes and change every call to Session.Live. In LevelTests that covers the sign waits, the Zapravka road-object check and the town-name text checks. In RoadTests it covers the bonus spawn and movement checks, the loop that collects seen bonuses, and the repair sign and repair object checks. The lines in LevelTests that read Game/Car/Insects use Cast without the activity filter on purpose, so they stay as they are. I should still check whether other test classes have their own copy of this helper that could now use the shared one.

No new test is needed, because the existing LevelTests and RoadTests already depend on the helper's exact semantics. If they keep passing unchanged, the move kept the behaviour.